The code that builds the KMEHR prescription message is hard to follow because its names describe the wrong things. The helper that makes ids for the header, folder, transaction, heading and items is named as if it only made message ids. In the sender and author builders, the healthcare party is called "sender" and the sender wrapper is called "prescriber". Other names are cryptic or oddly cased. Maintainers misread the code as a result. Names should say what each thing is, and the generated message must stay exactly the same.

Today the header builder calls CreateMessageId for the header id, which is the prescriber's Nihii, a dot, then a generated id. The folder, transaction, heading and each item also get their ids from CreateMessageId. So the helper actually produces a general KMEHR id, and calling it a message id makes every other call site look wrong. I plan to rename it to CreateKmehrId. It is private, so only the call sites in this class need to change.

The worst problem is in CreateSender and ForAuthor. In both, the HcpartyType that holds the Nihii, the physician or dentist code and the doctor's name is stored in a variable called sender. The SenderType that wraps it is stored in one called prescriber. A reader has to hold that swap in mind to follow the code. I will swap the two names so that prescriber is the party and sender is the wrapper. The order in CreateSender has to stay as it is: the prescriber goes in first, then the application party ("ObsaNor") with its phone and email telecoms. That order is documented in the comment there. ForAuthor becomes CreateAuthor, which matches CreateSender. The comment on it already contrasts the two methods, and the caller still copies the parties out with addAll rather than reusing the SenderType.

Several smaller names also change. In the external-source block, source is the CDEXTERNALSOURCE code and ss is the Source, which is backwards from what a reader expects. They become sourceCd and source. The "n/a"/"0.0" placeholder case for a null SAM version stays as it is. In the application party, telecompc1, telecompc2, cdtelecomaddInter and cdtelecominter become phone, email, cdworkaddress and cdtelecom. The single work-address code object remains added to both telecoms, as its comment says. I also rename CreatePatientForTransaction to CreatePatient, fix the casing of CreatequantityType to CreateQuantityType, rename cdaweekday to cdweekday, and rename the compound-prescription locals after what they hold. The throwaway temporaries j, tmp and d go away, and their values are assigned directly. The birth date is still truncated to midnight, the begin moment still drops seconds, and the quantity is still BigDecimal "1".

I am keeping this to renames on purpose. The code hints at possible merges: CreateSender and CreateAuthor build nearly the same prescriber party. Folding them together would risk small differences in the output, such as Familyname/Firstname versus a combined Name, or the telecoms and address. This change should leave the output untouched. CreateWeekdayType is public and keeps its name. The unset-Value behaviour for an unlisted day also stays.

The same cleanup reaches nearby files. A doc comment claims Inss is read by CreateXml, but only Nihii is read here, so I will correct it. The Periodicity comment wrongly says an unset field reads as PER_HALF_YEAR, so I will fix that too. The log-file GUID variable becomes fileSuffix, and the aDministrationUnit parameter typo gets fixed. Renaming a public method's parameter can break callers that pass it by name. That is probably not happening, but I still need to check the callers.

A test should show that the generated KMEHR XML is the same before and after, apart from the generated id and the current time. It should check that the sender lists the prescriber first and the application second. It should also check the header's external source for both a null and a set SAM version, and the item id numbering.